The money formatter's entry point has a cryptic name, `bds`. Nobody can tell from a call site that it turns an amount into display text. The formatter and the code that calls it, including the Bandar Sakong room list item and the other room list and game root screens, should use a name that says what it does. The displayed output must stay exactly the same.

Today `UIRoomBanderSaKongPageItem` fills `mBounderText`, `mMinText` and `mMaxText` from `pRoomInfo.bounder`, `minGold` and `maxGold`. It does this through `MoneyFormat.bds` in two places in the file, with the same three assignments each time. The name `bds` hides the purpose. I'm renaming the method on `MoneyFormat` to `Format` and updating every caller. A thin alias that keeps `bds` around would leave the unclear name in use, so I'm not adding one. The sibling room items (ADQ, Q, DaDu), `UIBig2RoomPage`, and the game roots for games 10 and 11 all call the same method and need the same edit. Because an old call would no longer compile, the build itself will catch any I miss. The unclear `SharedKeys.xg` is getting a similar rename to `BandarBundle` elsewhere.

Only the name changes. The sprite selection and the surrounding font-size logic in these files stay as they are. A test should pin down that `Format` returns exactly what `bds` returned for representative amounts, including values above the thresholds these screens check.